Every data-access call in the client library, including the StaffStatus GetAll, GetByValue and GetById methods, creates a new HttpClient and never disposes it. Each call should release its client once the request completes, so repeated lookups do not leave undisposed instances behind.

In the StaffStatus methods, GetAll, GetByValue and GetById each build a fresh HttpClient, set BaseAddress from BaseURL, and await GetAsync on a path formed from APIName. The client is never disposed. The same pattern appears across the data-access classes: Department, Gender, DocumentType, Action, Country, State, the dashboard readers and the version check. Every call therefore leaves behind an HttpClient that is not disposed. The smallest fix is a using declaration on each local. It disposes the client when the method exits and keeps the rest of each method, including its early returns, unchanged.

A shared static client or an injected factory would also avoid creating a client per call. That would change how these static classes are built, though, and BaseAddress is set per call. I'm keeping to the per-call lifetime and only adding disposal, applied the same way in every data-access file. The response is probably read before the method returns, but I should confirm nothing uses the client after that. A test should check that each method still returns the same parsed result.